The scene builders each define their own small MonoBehaviour to keep a UI text showing a value from the scene: MetaListsView here, plus UpgradeWatch, ArmyWatch and a private StatusLine helper elsewhere. They all do the same job in slightly different ways. I want one shared way to declare such a per-frame text readout, so every builder says what to show in a single line and there is less duplicated code.

Right now the Meta scene builder creates an "ArmyLists" object with a MetaListsView component. It adds a Text to it, and in Update it writes the names from Meta's Knights, Orcs, Skeletons, Goblins, Barbarians and Elves lists. The pool scene already has a nicer pattern: StatusLine attaches a component holding a Func<string> and writes it in LateUpdate. It is private to SceneBuilder, though, and it appends "Status" to the name. I'll promote that pattern into the shared SceneBuilder partial as a public Readout(name, parent, read) that creates the Text via MakeText. Every site, this one included, will then pass a closure. The "Status" suffix moves to the callers so the object names stay the same.

For this file, the lambda closes over the local meta and reuses the static Names helper. The text format stays identical, so whatever reads the "ArmyLists" text should still match. One behavioural shift is that the text now updates in LateUpdate instead of Update, so it reflects changes made during Update that frame. A test should check that the ArmyLists text still lists each army's character names in the same order.